The integration tests for sketch relations and patterns are cluttered with casts. Every segment or point returned by the fixture's sketch manager is cast to SketchSegment, ISketchSegment or ISketchPoint before it is used. Some casts spell out the full interop namespace, and spline point arrays are boxed to object before they are passed in. The casts hide what each test is actually doing. I want the tests to pass plain arrays to the creation calls and select or query the returned entities directly, with the same selections, relations and assertions as today.

Today the spline tests build two double arrays, box each one as (object) and pass it to fixture.SketchMgr.CreateSpline. They cast the result to SketchSegment and then cast it again to ISketchSegment just to call Select4. The equal-curvature test and the G3 test repeat this pattern. The same casting shows up elsewhere: on lines and points before Select4, on circles before Select4 and GetName, and in one file with the fully qualified SolidWorks.Interop.sldworks.ISketchSegment. None of these casts say anything about the test. They exist only because the creation calls are treated as returning untyped objects.

The casts can only go if the creation calls on the fixture's sketch manager give back typed sketch entities and accept a double array for the spline points. That probably means the fixture's SketchMgr member, or whatever it wraps, changes in another file, and I still need to check it. I'd rather fix the type once at the fixture than keep the casts or add a local helper in each test. A helper would only move the noise around, and every new test would have to remember to use it.

The selection logic has to stay exactly as it is. ClearSelection2(true) comes first, the first Select4 passes false, the second, where there is one, passes true, and then SketchAddConstraints runs with the same relation strings: sgEQUALCURVATURE, sgG3TOUCH, sgSAMELENGTH, sgPARALLEL, sgTANGENT, sgPERPENDICULAR, sgHORIZONTAL, sgATMIDDLE and sgCOINCIDENT. Select4 has to resolve on the returned type for both segments and points. In the pattern tests, GetName on the circle still has to return the name that is passed to EditCircularSketchStepAndRepeat with the underscore suffix.

No new assertions are needed. The existing tests already pin the behaviour that matters. The G3 test expects a single SmoothConstraint reported as G3 on a joint that also has a curvature relation. The circular-pattern tests expect a given pattern to be detected, and the half-turn one also expects no rectangular pattern to be reported. If they all compile without casts and still pass, the cleanup is correct. I'll also search the remaining test files for leftover casts on creation results so they are removed the same way.